The job service tests leave rows behind in system.jobs once they finish, including the tick job that runs every second. Anything else that uses the shared PostgreSQL database afterwards sees leftover, still-scheduled jobs. Each test should also clean up after itself. The test service should poll for due jobs at a calmer one-second interval rather than every 200 ms.

The JobTests constructor creates the helper procedures such as public.job_sleep and adds the tick job with a period of 1. Per its summary, each test starts from an empty system.jobs table, but nothing removes the rows when a test ends. After the last test, the tick job and whatever a test inserted stay scheduled in the database. Making the class IDisposable fixes this cleanly, because xUnit builds a fresh instance per test and calls Dispose after each one. A Dispose that runs DELETE FROM system.jobs through the existing Execute helper mirrors the setup and needs no new plumbing. I leave the procedures in place; they are recreated with CREATE OR REPLACE anyway. Whether anything else in the project relies on those rows persisting still needs a look.

WithService writes a jobs.json with CheckIntervalMs set to 200. I raise it to 1000, which probably matches what the service runs with outside tests and reduces query churn. That interval is as long as the tick period, so the timing tests probably need their waits checked to make sure they still leave room for a poll. The tests should still show that a due job runs once and is rescheduled from its completion at the slower interval.